The settings form's load code keeps temporary locals that are assigned once and used only on the next line: the two audio device indices and the call-log count. They add noise without adding clarity. We want them inlined while keeping the form's behaviour exactly the same.

Right now the form parses `ocx.getCurrentAudioDevice(1)` into `idx` and then assigns it to `audioInputList.SelectedIndex`. It does the same with `getCurrentAudioDevice(0)`, `index` and `audioOutputList`. It also copies `Properties.Settings.Default.callLogCount` into `number` only so that it can switch on it. Each of these locals is used once, right away. Inlining them removes clutter, and the `Items.Count > 0` guards still wrap the assignments. It is the same single-use-temporary tidy-up going on elsewhere in the codebase, for example in the event-raising wrappers and the time helpers.

The evaluation order does not change. `int.Parse` still runs inside the guard, and it can still throw on a non-numeric return, just as before. Setting `SelectedIndex` can still fail if the index is outside the list, and the switch still reads the setting exactly once. Nothing else needs to change. Any test should confirm that both lists still select the device index the OCX reports, and that the correct call-log radio button is checked for each configured count, such as 20.